The cornucopia window's response handlers still refer to the activity data, rank and reward item types through the `Procedure.` namespace prefix. Those protocol types are no longer reached that way, so the window should use the types by their plain names and keep compiling against the current protocol definitions without other behavioural changes.

Today `UICornucopiaWnd` declares `OnResponseCornucopiaData`, `OnResponseCornucopiaRankList` and `SetRewardItemsList` with parameters typed as `List<Procedure.CornucopiaDataProperty>`, `List<Procedure.CornucopiaRankProperty>` and `List<Procedure.RewardItems>`. The other files in this change probably move or re-home these protocol classes, so the `Procedure.` qualifier no longer resolves. The fix is to drop the qualifier and refer to `CornucopiaDataProperty`, `CornucopiaRankProperty` and `RewardItems` directly. That relies on the types being in scope, through their new namespace or a using directive. I still need to confirm that, and that no other type named `RewardItems` becomes ambiguous in this file.

The method bodies stay as they are; only the parameter types change. Callers that pass these lists, probably the network response dispatch, must now produce the same unqualified types, so I still need to check them. One oddity: the first handler's parameter is named `CornucopiaDataProperty`, the same as its type. C# allows this, but it reads confusingly. The main check is that the project compiles and the window still fills the rank lists and reward items as before.